Sending the reminder mail is written out twice: once in the form's Mail_send and once in the shared helper in the Sbaloon module, whose own description says it works "as start.Mail_send does." The two copies can drift apart in how they build the message, use the SMTP settings or report a failure. The mail should be sent one way from both places, with the same warning on failure.

Today Mail_send builds a MailMessage from Mail_adress to itself, with MSG.LMSG1 as the subject and a body of MSG.SMSG12 followed by Help_Text7. It then sets up an SmtpClient with Mail_smtp and Mail_port, the credentials from Mail_user and Mail_password, and Mail_timeout (in milliseconds), and sends. Any exception is caught and shown as MSG.SMSG7 in an exclamation box, so the timer tick goes on. The Send_mail function in Sbaloon does the same job for its own callers and takes a recipient, subject and body. Keeping a second hand-rolled copy in the form means a change to SMTP handling has to be made twice.

I plan to reduce Mail_send to a single call to Sbaloon.Send_mail, passing Mail_adress as the recipient, MSG.LMSG1 as the subject, and the same composed body. I will drop the Boolean result because the form does nothing after the send either way. For this to be a pure refactor, I still need to check that Send_mail sends from Mail_adress, uses the same delivery method, credentials and timeout, and shows SMSG7 with the same title and style. Its doc comment should stop pointing back at start.Mail_send and list the settings it reads. A test should confirm that a failed send still shows SMSG7 once and does not raise out of the timer handler.